ChessManager carries single-use temporaries that add noise without adding meaning. One is the `pos` local in the board-spawning loop and the other is the `point` copy of the raycast hit. Readers of this Unity chess script should find it leaner, with no change in what the board shows or how a selected piece moves.

In the spawning loop, ChessManager stores `LuxChess2D.instance.GetPieceAt(i + j*8)` in `pos` only to switch on it once. The name is misleading too, because the value is a piece code and not a position. In the raycast handler, `rayCast.point` is copied into `point` only to add `Vector3.up` once. I switch directly on the call and pass `rayCast.point + Vector3.up` straight to `SetPositionAnimation`. `rayCast.point` is a property read on a struct, so reading it at the point of use gives the same vector. `GetPieceAt` is still called once per square.

I could rename `pos` instead of inlining it, but nothing else reads it, so inlining is simpler. I am doing the same sort of tidy-up in HighlightBoard, where `iZ` becomes `visible` and a redundant cast goes. Behaviour is unchanged, so a check only needs to confirm that the initial board still spawns identically and that a selected piece still follows the hit point one unit up.